Clicking or double-clicking a header cell in the invoice list grid throws an exception, because the handlers treat the header as if it were a data row or column. Header clicks should simply be ignored, so users can interact with the grid without crashes.

The grid `previousAddress` has two handlers. `message_CellMouseUp` looks up `Columns[e.ColumnIndex].Name` to detect the "Torol" column. `Message_CellDoubleClick` takes `Rows[e.RowIndex].DataBoundItem`, casts it to `AbsztraktSzamla` and opens it in a `LineSite` dialog. A DataGridView reports -1 for a row or column index when the click lands on the column header or the row header. Indexing with -1 throws before any of our logic runs.

I'll add a guard at the top of each handler and return early. The mouse-up handler uses both indices, so it needs to check both. The double-click handler indexes only the row, so a row check there is enough. The alternative is wrapping the bodies in try/catch. That would hide real failures, so the guard is better. A test should confirm that header clicks and double-clicks do nothing, and that clicks on real cells still behave as before.